In the units conversion code, `ConvertForceSourceToDriveUnits` and `ConvertTorqueSourceToDriveUnits` take their value through parameters named `inf` and `intor`. These names are cryptic: `inf` reads like "infinity", and neither says what the number is. As part of a wider naming cleanup, the parameters should have plain names that state they are a force or a torque. Behaviour and results must stay exactly the same.

Both methods take a double plus an int `sourceUnit`, do something when `sourceUnit` is -1, then switch on the unit and cast the value to int. The switch labels are `TemperatureUnits.Celsius` and `TemperatureUnits.Fahrenheit`, and the arithmetic is temperature arithmetic. The only trouble I am fixing is readability: `inf` looks like infinity, and `intor` is probably "input torque", but that is unclear. I rename them to `force` and `torque` and update every use inside the Celsius, Fahrenheit and default branches. This is a pure rename; the formulas stay as they are. The temperature-style cases under force and torque look doubtful and need a separate look, not a quiet change inside a naming cleanup.

This goes with similar renames elsewhere, such as `description` to `unitSystem`, `it` to `inObjectBlock` and `dummy` to `limitValue`. A parameter rename can break callers in C# that use named arguments, so I still need to search for calls that pass `inf:` or `intor:`. A test should check that each method returns the same int as before for the Celsius, Fahrenheit and default unit values, and for `sourceUnit` of -1.